Sorting categories misbehaves when two "none" entries, or two "create" entries, are compared with each other. Each claims to come before the other, which breaks the comparison contract and can make sorts inconsistent or throw. Equal special entries should compare as equal.

The comparison method puts the special entries first. If `this` is an `eNoneEntry` it returns -1 unconditionally. Otherwise, if the other category is none, the next branch handles that. After that the same pattern repeats for `eCreateEntry`. The cause is that first unconditional -1: comparing a none entry with another none entry returns -1 in both directions, so x<y and y<x both hold. The same happens for two create entries. That is not a valid ordering, and sort routines can produce unstable results or complain about an inconsistent comparer.

The smallest fix is to check, inside each "this is special" branch, whether the other side has the same special type and return 0 in that case. I'm not falling through to the description comparison the comment mentions, because equal special entries don't need further ordering, and returning 0 keeps the branches simple. The none-versus-create ordering stays as it is. A test should pin down three things: comparing two none entries, or two create entries, gives 0 both ways; a none entry still sorts before a create entry; and a create entry still sorts before a normal one.